The PDF generator has redundant casts in its arithmetic, for example a double cast on both operands of a division. These add noise and make the progress and run-splitting math harder to read. The cleanup should keep the results exactly the same.

In the progress reporter, `reported` is divided by `totalChangesToReport` with both sides cast to double. Casting the left operand is enough to make the division floating-point, so the second cast does nothing. In the run-splitting code, `(currentPagesIndex - startIndex)` is cast to double before it is multiplied by 0.7. The literal is already a double, so the multiplication is floating-point anyway, and the cast can go. I keep `Math.Floor` and the int cast. The comment's example still holds: 6 times 0.7 gives 4, and 0 pages gives 0.

This is the same kind of cleanup being done in the image tools and the photo-format checks, so I am treating it as a cast tidy-up across those areas and not rewriting the arithmetic itself. I should not touch the `Interlocked.Add` call or the order of operations. There is one risk to check: if `totalChangesToReport` is an integer type, dropping its cast is fine only because the numerator stays double. A test should pin the percentage for a partial total and the next-run page count for a failure at page 6 and at the first page.